The puzzle scripts convert their LayerMask fields to int with explicit `(int)` casts before every Physics2D point query. This is noisy and inconsistent with Unity's implicit LayerMask-to-int conversion. Clean up these redundant casts and similar clutter across the puzzle code without changing hit-testing behaviour.

In `TouchDown`, the code calls `Physics2D.OverlapPoint` twice. The first call uses `(int)pieceLayerMask` to find a piece, and the second uses `(int)ringLayerMask` to check whether the touch landed on the selected piece's `circle` ring. Unity's `LayerMask` converts implicitly to int, so these casts do nothing. Dropping them gives the same bitmask and the same colliders. The piece-first, then-ring priority described in the comment stays as it is, and so does the `select.pieceType` branching.

The same cast pattern shows up wherever a script caches `pieceMaskNum` from `pieceLayerMask`, in the frame, pallet and piece scripts. I'll clean those up together with a few related bits of tidying. Those include inlining temporary arrays into `foreach` loops and removing an `as GameObject` after `Instantiate` on a prefab. Nothing should change at runtime. A sensible check is to confirm that tapping a piece, tapping the selected piece's ring, and tapping empty space still select, rotate or flip, and deselect as they did before.